In the GIB user check and in Login, the service responses are held in variables named _DongusonucuXML and _DongusonucuXMLStr. These names do not fit what they hold. One is a service response object, the other a user entry from its result list. The names make the code harder to read and review. I want the variables renamed to say what they are, with no change in behaviour.

The check method calls Login, then DGNCheckGibUser with the session ID and a GIBUser whose Identifier is VergiNo. It stores the response in _DongusonucuXML. If the response's Exception is set, it throws with that Description. Otherwise it loops over Result and returns true when an entry's Unit is "PK". Login does the same with the DGNLogin response, then copies its SessionID into _SessionID. The naming is the only problem. The name suggests an XML string or a loop result, but the variable is a typed response object. The loop variable carries a "Str" suffix even though it is a user record.

I'll rename the response in both methods to yanit and the loop item to kullanici. Both names are Turkish, matching KullaniciKodu and VergiNo nearby. Both variables are locals scoped to their own methods, so reusing yanit in each causes no clash, and nothing outside these methods can refer to them. Comparisons, throws and the break stay exactly as they are. I'm not adding tests, since there is no behaviour to pin down. A build that compiles is enough, plus a quick look that no stray references to the old names remain inside these methods.